After a user changes the column settings on the WeChat work-order query page, the grid reloads through its own separate query path instead of the page's normal data binding. The reloaded results should match what a regular search or page change shows.

Right now this handler reapplies the column settings and gets a paging model. It then builds its own condition dictionary. It reads super_grant_flag from the system value. When that value is "1", it looks up the operator's own flag through SYSOperatorBll; otherwise it uses "0". It also adds cross_branch from worder_crossbranch_query and calls _bif.GetOrderListSumarry. That duplicates the permission and branch logic, and it goes through a summary call that probably does not fill gvOrder the way the normal binding does. The grid can then show something different from a regular search, and the two copies of the filter logic can drift apart.

Rather than patch the duplicated block, I'll call FabricDataBind(pageModel) and keep SetPagingModel afterwards. I still need to check that FabricDataBind adds super_grant_flag and cross_branch the same way and binds gvOrder. A test should change columns under both super_grant_flag settings and confirm the rows and paging match a plain search.